In the mock migration engine's time-remaining estimate, the local rate variable is named `msPerSecond`, but it holds messages processed per second. The name suggests milliseconds and misleads readers. The file also carries an unused `System.Runtime.InteropServices` import. Tidy both so the estimate code reads correctly.

The estimate in `MockMigrationEngine` returns null when `processed <= 0` or `total <= processed`. Otherwise it divides processed by the elapsed seconds, floored at 0.5, and turns the remaining count divided by that rate, floored at 1, into a `TimeSpan.FromSeconds`. The math agrees with the comment's example: 520 processed over 6.5 s gives 80 per second, and 2080 remaining gives 26 s. The problem is only the name. `msPerSecond` reads as milliseconds per second, which would imply the wrong units and invite someone to "fix" the formula. I'm renaming it to `perSecond`, which matches the "80 per second" wording in the comment, and leaving the arithmetic and both floors untouched so behaviour stays the same.

While I'm in this file I'll drop `using System.Runtime.InteropServices`, which probably has no users here. I'll confirm the build still compiles without it. No behavioural test is needed. An existing or simple test on the estimate could still pin the 26 s example and the null return for zero processed.